When a document is open and I run Remove Illegal XML Characters or Convert DateTime on a different file, the app takes on that other file as its current file, along with its node count and encoding. If I then save the open document, it gets written over the tool's file. Once a tool finishes, the open document should stay the save target, and the status bar should show it again.

Both tools pick a file and assign it to xmlfile before they start, because the background work reads from xmlfile. Nothing sets it back afterwards. BackgroundWorkerDone clears xmlfile only when xmlTree has no controls. With a document loaded, xmlfile therefore keeps pointing at the tool's file. totalNodeCount and enc probably end up describing that file too, and a later save goes to the wrong place. The fix is to record xmlfile, totalNodeCount and enc in fields at the point where each tool overwrites xmlfile. BackgroundWorkerDone then restores them, along with the Filename and Filesize status-bar items, but only when xmlTree has controls and something was recorded. The recorded file is cleared every time so it cannot carry over into the next run.

I'm not passing the file into the worker separately, because the worker code reads xmlfile and I would rather not rework it. The edge case is running a tool with no document open: xmlfile should still end up empty. In the text viewer I also restore storage, segmentCount and enc when it closes, and open it read-only. A test should open document A, run a tool on file B, save, and check that A was written and B was not touched.